When the receiver driver runs over serial, either through a SIMPL transport or a COM port, the commands it builds never reach the wire. The Arcam core only writes to its TCP client and drops commands when that client is not connected. Serial-wired receivers therefore cannot be controlled. Outgoing frames should go to whichever serial path the driver was set up with.

In the serial branch, the protocol wrapper subscribes `_serialRXData` to `RxOut` and reports itself connected. However, nothing hooks the core instance's output to `_serialTxData`. The core's `_send` also refuses to send unless `_client` is non-null and `Connected` is true, so every serial command is logged as dropped. Even if a message did reach `_serialTxData`, it only knows how to send to `_simplComPort`. I will add a `SerialTX` event to the core. When a handler is attached, `_send` skips the TCP connection check and raises the event with the frame encoded as code page 28591, which keeps each byte one to one. The wrapper subscribes to this event and sends the message to the SIMPL transport, or else to `_comPort`. An event keeps the core free of any knowledge of transports, unlike giving it a transport reference directly.

For the COM path to be taken, `_simplComPort` probably has to stay null when a COM port is supplied. That still needs a look in the constructor. Empty messages are skipped on the SIMPL branch but not on the COM branch. The test should pin down that `PowerOn` through a SIMPL transport and `SetVolume(40)` through a COM port each arrive as exactly one complete frame on the expected path, in order.